The sales analysis report fails when the current-stock summary has no rows. Building the grouped table throws before the loading overlay is closed, so the screen is left blocked. An empty stock summary should instead produce an empty report, and the overlay should close as it normally does.

At present the grouped rows in dtCustomerStockGroup are turned into a table with CopyToDataTable. As the existing comment says, that call throws InvalidOperationException when the sequence is empty. An empty dtSummaryCurrentStock therefore aborts the method before the overlay is closed. I could wrap the whole method in try/finally, which would probably get the overlay closed, but the user would still see an error for what is really a normal empty result. Since dtCustomerStockGroup is already materialized with ToArray, checking its Length is cheap. When it is empty I fall back to dtSummaryCurrentStock.Clone(), which gives the same schema with no rows, and I update the comment to say so.

This assumes the grouped rows carry the same schema as dtSummaryCurrentStock. That is probably true because they look like they are built from it, but I still need to check. I also need to confirm that the yearly and grand total sums and the later zero-to-DBNull pass cope with a table that has no rows. A test should run the method with an empty stock summary and check that it does not throw, that it returns an empty grid with the expected columns, and that the overlay gets closed.